The notification code touches shared state from more than one thread with no coordination. A background loop walks the open-form list while new notification forms are being registered elsewhere, and per-certificate caution indexes are written the same way. This can throw "collection was modified" errors or lose updates. Access to this state should be thread-safe.

The cancel loop sleeps for CANCEL_WAITING_TIME and then enumerates formList directly to check each form's Visible state. Meanwhile the code that shows a notification calls formList.Add(form) inside its try block, probably on a different thread, since it hooks Application.ThreadException. If an add lands while the loop is enumerating, the enumerator throws. The fix is to lock on formList for the add and, in the loop, take a snapshot with ToArray under the same lock, then iterate the copy outside it. That keeps the lock short and avoids holding it while form methods run, which could deadlock if they marshal back to a UI thread that is waiting to add. The snapshot can be slightly stale, which is fine because the loop runs again after the next sleep.

The method that writes nextCautionDaysIndexes for every entry whose SerialNo matches should run its whole loop under a lock on that array, so concurrent updates don't interleave. I should check whether any reads of nextCautionDaysIndexes, or other uses of formList, also need the lock. A test should add forms at the same time as the cancel loop runs and confirm no exception is thrown. A second test should confirm that duplicate serials all receive the same index value.